The controller file in Gallerel.WebApiCore.ApiControllers carries using directives it no longer needs, namely Gallerel.Libraries.Model.Api.DTO.Extensions and Gallerel.Libraries.Models.Generic.Api.V1. Unused imports add noise and compiler or IDE warnings, and they hide real dependencies. The project should build cleanly without them.

This controller imports Gallerel.Libraries.Model.Api.DTO.Extensions and Gallerel.Libraries.Models.Generic.Api.V1, but as far as I can tell nothing in it resolves through those namespaces. Its types seem to come from Gallerel.Libraries.Model.Api.v1_0, Collection_Json and the config namespaces. I'm doing the same import cleanup across several helper and controller files, and this file only needs those two directives dropped. I'll leave the rest of the file as it is.

The risk is that an extension method or type really does come from one of these namespaces. Extension methods are easy to miss because nothing names them at the call site. So the real check is a full build. The V1 namespace and v1_0 have similar names, so I need to confirm that no type name was ambiguous between them or bound to the V1 one. No behaviour changes, so no new test is needed. Compiling the project and running the existing controller tests is enough.